When a circuit game score or sub-score is text that is not a number, such as "x", building the circuit ranking fails instead of producing a result. A blank score already counts as 0. A non-numeric score should be treated the same way, so that one bad entry does not stop the whole ranking from being produced.

In the circuit position builder, a score or sub-score that is null, empty or a single space becomes 0. Any other text goes through System.Convert.ToDouble with the current culture, so text that is not a number throws a FormatException. AddScore(CircuitData, string) has the same weakness: it only skips trimmed-empty input before calling Convert.ToDouble. I'll use double.TryParse in both places. In the position builder a failed parse yields 0, matching the blank case. In AddScore a failed parse returns early, as blank input already does. TryParse still uses the current culture, so valid numbers parse exactly as before. Wrapping the calls in try/catch would also work, but TryParse is cheaper and keeps each check a single expression. The comment about culture needs one more clause saying that unparseable text counts as 0.

The test should run a game where Rossi scores "x" and Verdi scores "2". Verdi should rank first with 2 points and Rossi second with 0, which shows the bad score is read as 0 rather than throwing. While I'm in the ranking writers, I'll also declare the XmlTextWriter with using so it gets disposed.